Calling a game method positionally through the reflection helper only works when the arguments match the method's full parameter count and order. Mods break whenever a game method has optional parameters or gains a new one between versions. Callers should be able to pass fewer arguments and still have the call succeed, with any missing parameters taking their defaults.

Right now the positional Invoke overload puts the first argument and the params array into one array and hands it straight to MethodInfo.Invoke. If the count is short, the reflection call throws a parameter-count error. That makes every caller spell out each trailing optional parameter, and a game update that inserts one breaks the call. When the count already equals or exceeds the parameter count, I still pass the arguments through unchanged, so that case keeps its current behaviour.

When there are fewer arguments, I go through ParamsOf(method) and assign each given value to the next parameter its runtime type fits. A null fits only reference types. A parameter that the next argument does not fit gets its declared default, or default(T) for value types, or null. That lets a caller skip a middle optional parameter, not just trailing ones. Matching by type can misplace arguments when neighbouring parameters share a type, so tests should pin down the skip-a-middle-parameter case and the null-argument case.